Port.List, which returns the COM port numbers as bytes, has no test. I want a test showing that it reports virtual ports as they are created, in ascending order, and stops reporting them once they are disposed. Callers such as the example program rely on it to pick a free COM number.

Port.List returns a byte array of COM numbers, and the example program scans it to find a free port. Nothing in the tests checks this yet. The hard part is isolation. Other tests create virtual ports, so a plain call to Port.List could see theirs. TestPorts.UseFolder("serialnet-list") probably points the SERIALNET_PORTS environment variable at a private folder, which would give this test an empty starting state. Because it changes process-wide state, I save the old value of SERIALNET_PORTS first and put it back in an outer finally, so other tests are not affected.

I create the ports out of order, COM 12 and then COM 3, so the test proves the list is sorted and not just in creation order. The expected value is new byte[] { 3, 12 }. I dispose both VPorts in an inner finally so a failed assertion does not leave ports behind. After they are disposed, Assert.Empty(Port.List) confirms that removed ports really drop out of the list.